Seven table classes each repeat the same loop in their constructors to fill a list with capacity empty records. The same comment explaining why is repeated too. I want that pre-filling done in one shared place, so the tables cannot drift apart. Construction behaviour must stay the same.

Today StringTable builds Entries by creating an empty List<TaggedRecord> and adding capacity new TaggedRecord(width) instances in a loop. The doc comment explains why: an add writes at index Count, and Write stores every record, so every slot must exist from the start. PersonNameTable, LinkTable, ShortIndexTable, MessageGroupTable, IdStringTable and RecordTable each carry their own copy of this loop and this reasoning. They differ only in record type, in the list field they fill, and in whether a width argument is passed.

I'll add a protected static generic helper on TableBase. It takes the capacity and a Func<T> factory, and TableBase will need System.Collections.Generic. A factory rather than a new() constraint lets StringTable and IdStringTable capture width. The factory is called once per slot, so the records stay distinct objects and no shared instance creeps in. Capacity zero still gives an empty list. The rationale moves into the helper's comment, and each constructor comment shrinks. A test should check that Count equals capacity and that the records are distinct instances built with the given width.